The input fragmenter carries clutter that makes it harder to read and maintain. The fragment field that points to the matching left/right FMC button is misspelled, so every reader of a fragment has to use the typo. The method also builds a list of regex match collections that nothing uses, and it copies the fragment list twice before raising the extraction-complete event. I want the field spelled correctly everywhere it is used, the dead bookkeeping gone, and the event still handed its own independent array of fragments, with no change in behaviour for subscribers.

Right now the fragmenter tries every separation expression against the keypad text. For each match it builds an FMCExtractionFragment, filling in the reader, the data channel, the source regex and `corresponingLRButton` from `_reader.GetCorrespondingFMCLRButton()`. After each expression it also appends the `MatchCollection` to a local `_matchCollection` list, and as far as I can tell that list is never read. When fragments exist, it creates a new list `_FRAGS`, copies `_fragments` into it, and then calls `ToArray()` on that copy before invoking `OnFMCInputExtractionComplete`.

The comment explains that subscribers need a copy because the shared list is cleared right after the event. `ToArray()` already allocates a new array, so calling it on `_fragments` directly satisfies that comment, and the intermediate list adds nothing. I will keep the comment and drop the extra allocation. I will also remove `_matchCollection` and its `Add` call. I am not keeping the matches for later debugging, because the debug log already records everything useful about each fragment.

The rename is the part that reaches beyond this method. `corresponingLRButton` is a public field on FMCExtractionFragment, so I will rename the field there, update both uses here (the assignment and the "LR Side" log line), and then search the project for any other reference to the old name, probably in the input processor or its handlers. Because it is a plain field, any reference I miss will fail to compile rather than slip through silently. A test should check that the array passed to `OnFMCInputExtractionComplete` keeps its length and contents after `_fragments` is cleared, and that each fragment's `correspondingLRButton` equals the reader's corresponding button.